When this lion reaches the player and plays its jump attack, the health slider drains by a fixed amount per frame, so the attack is harsher on fast machines and milder on slow ones. Once the lion is killed, its attack sound repeats every frame until the body is gone, even with sound turned off. Extra shots landed before it disappears also keep lowering the kill count. The drain should depend on elapsed time, the death sound should play at most once and follow the sound setting, and each kill should count once.

In both places where the lion is within range of the player and plays "jumpAttack", the code takes 0.008 off the slider every frame, then fails the level when the value is at or below 0.1. That is about 0.48 per second only at 60 fps. I'll scale it by Time.deltaTime using 0.48, which keeps the 60 fps feel and makes it frame-rate independent. The threshold check stays on the value after the cut.

In the BulletHit >= 3 branch, which runs every frame until Destroy removes the object 1.5 s later, PlayOneShot(Attacksound) fires unconditionally. I'll guard it the same way the wounded roar is guarded: togle must be true and PlayerPrefs "SoundOn" must be "True". I'm relying on togle being cleared after the first play, as the comment now says. I still need to confirm that this class really resets togle on that path. If it doesn't, the sound would still repeat while sound is on.

For the hit handler, the BulletHit >= 3 check sits after the block that increments BulletHit, so every hit at three or more lowers killCounter again. I'll move the check inside that block, right after BulletHit++, so it only fires on the hit that brings the count to three. LionAI, Lion2AI and Lion2Special need the same three fixes so the variants behave alike.

Tests should check three things. First, one simulated second of attack drains close to 0.48 at both 30 and 120 fps. Second, killCounter drops exactly once even when more hits land before the object is destroyed. Third, no attack sound plays when SoundOn isn't "True".